In the video UI's category-header click handler, the local variable holding the computed category index is called `num`. The name doesn't say what it holds, so the handler is harder to read. Rename it so it clearly describes the category index, with no change in behaviour.

The handler reads the number after the '_' in the clicked button's name through KOFHelperFunction.GetStringNumBySymble and divides it by CATEGORYCHILDNUMS. The comment above says headers are named at multiples of 4, so the result is the category index. That value is stored in `num` and passed to mVideoModel.GetVideoCategoryInfoInfoByIndex. Because `num` says nothing about its meaning, the reader has to lean on the comment. I'll rename it to `categoryIndex` so the lookup reads correctly on its own.

This is only a rename. The integer division, the null checks on mVideoModel and item, and the isCount assignment on ctrl_ChildVideo all stay the same. I considered renaming the oddly named lookup method too, but that would touch other code. I'll keep the change local. The variable is used only in this method, so nothing else needs updating. Any existing test of the category click should pass unchanged, since the index passed to the lookup is the same value as before.